The shared volleyball domain vocabulary has moved on: coin-toss options, team identifiers and signature types now use PascalCase names. The free-position coin-toss choices are now expressed as picking the left or right side of the court. The ruleset is also reached differently than before. The coin toss action still uses the old names, so it no longer builds. It needs to work against the current vocabulary while keeping its behaviour: working out which team serves first, which team starts on the left side, and which signatures are required when signoff is on.

The coin toss action derives two things from the teams' choices. First, the serving team: once a winner is known, if team one picked serve or receive, it serves on serve and team two serves on receive. If team two made that pick, the mirror applies. Otherwise the result is null. Second, the starting left-side team: whichever team has a free-position choice decides, and if that choice was the "serve" flavour of free position, that team starts on the left, otherwise the opposite team does. With signoff on, it asks for the scorer and the first captain to sign. All of this is written against SERVE, RECEIVE, FREE_POSITION_SERVE, FREE_POSITION_RECEIVE, TeamId.One and Two, and SignatureType.scorer and captain1, which no longer match the shared types.

The renames are mostly mechanical. Serve and Receive replace the uppercase options, TeamOne and TeamTwo replace One and Two, and Scorer and TeamOneCaptain replace the lowercase signature names. The free-position pair is the one that needs thought. The new members are LeftSide and RightSide, so the old "free position serve" choice corresponds to choosing the left side. That fits what GetStartingLeftSideTeamId already answers, so I map FREE_POSITION_SERVE to LeftSide and FREE_POSITION_RECEIVE to RightSide. That keeps the comparison that sends the choosing team to the left. The ruleset import also has to change. GameRuleset is now used as a type with static members (the tests set GameRuleset.Ruleset), so the namespace import probably becomes a static using of that type rather than a plain namespace using. I would rather follow the new shared names than add aliases here, so the action reads the same as its siblings.

Edge cases stay as they are. A missing winner still yields null. Neither team picking serve or receive still yields null. If team one did not pick a side, the code still assumes team two did. The end match action needs the same treatment, and the other users of these enums probably do as well, which still needs a look.

Tests should pin the mapping down. If team one picks Serve, team one serves first. If team two picks Receive, team one serves first. If team one picks LeftSide, team one starts on the left. If team one picks RightSide, team two starts on the left. If team two picks LeftSide, team two starts on the left. With signoff enabled, the signatures should be exactly Scorer and TeamOneCaptain.